In EnemyShootingTank.Attack, the randomly chosen index into bulletSpawners is stored in a variable called rnd. The name only says the value is random, not what it is used for. That makes the spawn, recoil and scaling logic harder to follow for whoever edits this method next. The variable should have a name that says what it picks, and the tank's firing behaviour should stay exactly as it is.

Right now Attack draws one value with Random.Range(0, bulletSpawners.Length) and stores it in rnd. That value indexes bulletSpawners in several places. For the missile tank it gives the spawn position, the spawn rotation and the parent whose Rigidbody2D gets the impulse. For the default bullet it gives the spawn position and rotation. When reading those expressions, rnd reads like a throwaway random number rather than "which barrel fires this shot". I'm renaming it to spawnerIndex so each use reads as indexing into the spawner array. The one draw still feeds every use, so position, rotation and recoil all come from the same spawner, as they do now.

This is a pure local rename. The variable is declared inside Attack, so nothing outside the method refers to it and no other file needs to change. I'll leave the Random.Range call and its bounds alone. The missile/default branching, the recoil of Vector2.right * 10, the sound call and the mini-tank scaling to 0.4 also stay as they are. The only risk is a missed occurrence, which the compiler would flag as an unknown identifier. I'll still check that every index in the method now uses the new name. A test, if one exists, would only need to confirm that the shot still spawns at and recoils from the same chosen spawner.